A report module created with the parameterless constructor has no host, and that breaks its error handling. When one of its report-building methods fails, the catch block tries to log the error through the missing host. That throws a null-reference exception from inside the catch, so the caller gets a crash instead of a false return value.

Callers should be able to use the module without a host. A failing call should quietly report failure as it does with a host, only without the log entry.

The sibling report module in the other namespace has the same problem and needs the same fix.

The parameterless constructor of ReportModule_PDF sets the same portrait defaults as the other constructor but never assigns m_Host. Almost every method wraps its work in try/catch and calls m_Host.WriteToDebugLogger in the catch. With a null host, that logging call throws a NullReferenceException, which replaces the original error. The method never reaches its bRetVal = false or return false. StartNewPage has no return value, and its catch would throw the same way. The doc comment on the constructor even records this behaviour, noting that the catch blocks other than SaveReportToFile's throw in this state. I still need to check how SaveReportToFile's catch already avoids this.

I can see three ways to fix it. I could make the parameterless constructor require or create a host, but that changes how callers build the object, and the constructor exists precisely so it can be used without one. I could add a private logging helper that checks for null. That works, but it adds indirection for a one-token fix. A null-object logger would need a type that implements whatever m_Host is, which means more surface for little gain. The null-conditional call, m_Host?.WriteToDebugLogger, keeps each catch block as it is and just skips the log when there is no host. I'll apply that at every catch site: Add_SubTitle and its sibling, Add_ParameterValuePair, AddHeaderInfo, AddReportedImages, StartNewPage, and both table-creation methods. I'll also rewrite the doc comment so it says the catch blocks log nothing, instead of describing a throw.

The other report module in the AppFrameWork namespace uses the same pattern, logging with DebugModeType.STATUS, so it gets the same treatment at its matching catch sites. Other files also change with this. Any remaining direct m_Host. uses outside catch blocks still need a look, because the null-conditional only helps where I apply it.

A few edge cases matter. When a host is present, the behaviour is identical: same level, same message, same exception passed along. In the no-host case, the error is now swallowed silently with only a false return, or nothing at all for StartNewPage, and that is the intended outcome. Some catch labels are duplicated, such as two "Add_SubTitle()" messages and two "CreateReportTable()" messages. They are misleading, but fixing them is out of scope here, and I'll leave the text alone so existing log filtering doesn't change.

A test should build ReportModule_PDF with the parameterless constructor and force one of the wrapped methods to throw, probably by passing invalid or null input. It should then assert that the method returns false and that no exception escapes. A second test should call StartNewPage in a failing state and assert that it doesn't throw. A companion test with a fake host should confirm that WriteToDebugLogger is still called once with DebugModeType.Error and the original exception. The same pair of tests should cover the AppFrameWork module, with STATUS as the expected level.